In the bridge-gap mutator's fall check, the local that holds the counter directly beneath the current one is named `countersBelow`. The plural suggests a collection, but it is only ever one `Counter` or null. That misleads anyone reading the tether and fall logic. The name should match what the value is, with no change to behaviour. This fits the wider cleanup of unclear local names across the project.

In the method that decides whether a tethered counter should fall, I take the cell under the counter's parent tile and read its `Counter` into a local called `countersBelow`. It is a single nullable reference. The code tests it for truthiness and compares it with `Tethers[i].originCounter` or `Tethers[i].connectedCounter` to set `downCounterIsConnected`. In the final condition it is used to read `IsMoving`. Nothing in the method treats it as a list, so the plural misleads. Someone reading the long final condition could wrongly think it checks several counters.

The fix is a plain rename to `counterBelow` at every use within the method: the declaration, both tether-comparison branches, and the `HeldInPlaceByTethers` fall condition. The value is a local, so nothing outside the method can refer to it. I'm keeping the logic exactly as it is, including the operator precedence in `!downCounterIsConnected && !counter.ShouldSquashCounterBelow() || downCounterIsConnected && !counterBelow.IsMoving`. Adding parentheses or restructuring that expression would be a separate change with its own risk.

The same pass renames other vague locals elsewhere, such as `arg0`, `cindex`, `num` and a lambda parameter named `tile`. Those are independent and don't affect this file. No new test is needed for a rename. Existing behaviour should hold: a counter held by tethers, or resting on an unroped counter it wouldn't squash, or on a roped counter that has stopped moving, doesn't fall. A compile check that every reference was updated is the main guard.